The main window has only a Storage tab. When a host, pool or VM is selected in the tree, nothing in the window shows its networks or a VM's network interfaces, and nothing lets anyone change them. A Network tab is wanted beside Storage. It should follow the tree selection and list the networks and interfaces of the selected host, pool or VM. For anything else, it should show an empty list. Network setup is as routine as storage setup, and without this tab users have to leave the application to check or change it.

Today the tree selection handler takes the object for the selected node and hands it to VMStoragePage. It then enables the pool-properties and new-SR menu items from that object. InitializeComponent builds a tab control with one page, TabPageStorage, which holds the storage page docked to fill. Nothing else in the window reacts to the selection, so there is nowhere for network information to go.

I will add a second page, TabPageNetwork, after the storage page in the same tab control. It is titled with Messages.NETWORK, which I still need to confirm exists, and it holds a NetworkPanel docked to fill. Following the storage pattern keeps the designer code uniform, and the page updates from the same selection handler without any new plumbing. The panel only makes sense for Host, Pool and VM objects. For any other selection I clear its header list box and give it a null object, so it does not keep showing rows from the previous selection. Then I set XenModelObject and call BuildList. I do this every time rather than only on a type change, because the contents depend on the exact object.

Because I reuse the local variable and set it to null, the menu-enabling lines that follow now see null for anything that is not a host, pool or VM. After this, the new-SR item is enabled only for those three types, and I want that behaviour covered explicitly rather than left implicit. The panel and the dialogs it opens probably read a window-level setting for whether the action history may be brought forward when an action starts. I will add a public AllowHistorySwitch field on the window, defaulting to false, and check how the network code uses it.

Tests should check that the Network page appears second, after Storage. Selecting a VM, host or pool should give the panel that object and fill its list. Selecting something else, such as an SR, should leave the header list empty and the panel holding null. The state of the pool-properties and new-SR menu items should also be pinned for each kind of selection.